The code refers to the "not a passive" value of the card passive type under several different names (None, Normal, False) in different scripts, so they do not agree and the project does not build cleanly. Every script, including the stack-granting card, should use one agreed name for that value, so cards keep the same passive behaviour and nobody has to guess which spelling is current.

In the `Stack` card's `Work` switch, every `StackTo` branch does the same thing. The branches are `mainCard`, the owner's slot at `slotIndex`, the selected slot, and all of the owner's slots. Each one adds `amount` to a card's `stack`. Then, if that card's `passiveType` is not `PassiveType.None`, it calls `ConditionManager.instance.PassiveSync` on it. Other scripts test the same idea against `Card.PassiveType.Normal` (`CardInfo`) or `PassiveType.False` (`MathManager`), so the enum is being referenced inconsistently. The team is settling on `No` as the single name, and other scripts like `Condition_Cooldown`, `Exhaust` and `Character` are moving to it too.

I could add an alias in the enum so the old spellings keep compiling. But that keeps three names for one value and invites the drift again, so I'll just rename the four checks here to `PassiveType.No`. `Stack` derives from `Card`, so the unqualified `PassiveType` still resolves. The logic stays identical: only non-passive cards skip the sync. Other usages probably remain elsewhere, such as serialized data or prefabs storing the enum, and still need a look. Renaming a member shouldn't shift its underlying integer, but that's worth checking.

A test should pin that adding stack to a passive card in each `StackTo` branch calls `PassiveSync`. It should also confirm that a non-passive card gets its stack increased without a sync.